The dialog modal builders set more than they need to. They assign the box's background, the button's parent and explicit title and body colours, and they expose the system modal path as a public constant, even though SystemModalManager keeps its own copy of that path. The builders should set only what the components don't already provide, and the path should be written in one plain place, so that these builders stay small and match the other prefab builders being trimmed the same way.

Right now Modal creates a panel, adds a DialogBox and assigns box.background to that panel. It sets the title and body label colours by hand, and for each DialogButton it assigns db.parent = box along with the index, caption and label. The SystemModal registration goes through a public SystemModalPath constant that holds the same string as SYSTEM_MODAL_PREFAB in SystemModalManager. That constant is becoming private, and the builders shouldn't be the shared source for the path either. So I'll write "Prefabs/DialogModals/SystemModal" inline, the same way the Single and Dual registrations already do, and drop the constant. The neighbouring builders are getting the same cleanup: the effect path helper is being inlined, and renderers and default sort layer names are no longer set by hand.

I'm dropping the background, parent and colour assignments because DialogBox and DialogButton probably resolve those references themselves, and the label colours are probably applied elsewhere or left at the label default. I still need to check DialogBox and DialogButton to confirm that background and parent get found at runtime, likely from the object itself and its parent, before I rely on that. If they don't, removing these lines leaves null references when a button is pressed. I also need to search for any other use of SystemModalPath. A test should build each modal prefab, press each button and check that the box receives the right buttonIndex. It should also check that the SystemModal prefab still loads from its path.